In AnimatorResetter, the two loops that walk m_Parameters name their loop variable `current`. One loop pushes the stored values back into the Animator, and the other reads the Animator's values into storage. The name `current` says nothing about what the variable holds, so anyone reading or editing this reset/save logic has to work it out. The wanted outcome is a clearer, descriptive name for each entry in both loops. Behaviour must stay exactly the same: the same parameters are set and read, by type, in the same way.

Both loops iterate over the m_Parameters dictionary, keyed by an int parameter id with AnimatorParameterValue values. The first loop switches on m_Type and calls SetBool, SetFloat or SetInteger with the stored m_Bool, m_Float or m_Int. The second does the reverse: it reads GetBool, GetFloat or GetInteger for the key and writes the result into the value object. Each entry is called `current`, which reads like leftover enumerator vocabulary rather than a name for an animator parameter. That makes the symmetric set/get logic harder to scan.

I'll rename the variable to `parameter` in both loops and leave everything else as it is. That includes the explicit KeyValuePair type, the local `key` in the first loop, and the null checks on Animator and m_Parameters. I'm not switching to `var` or deconstruction, because that would widen the change beyond naming. The second loop assigns into fields of parameter.Value while iterating. That only works because AnimatorParameterValue is a reference type, which I'd expect since it compiles as written. The rename doesn't change that.

The name is local to each foreach, so no other code refers to it and nothing else in the project needs updating. The risk is a missed occurrence. A leftover `current` would fail to compile unless some other member with that name were in scope, so I'll check the class for any field or property called `current`. A test, if one exists, should pin down the round trip: record bool, float and int values, change them on the Animator, reset, and assert the originals come back.